The transaction grid's amount filter only distinguishes negative from non-negative amounts. Users want to filter by a range, by "greater than" a value and by "less than" a value. Separately, clicking a row's expand image sometimes toggles a different transaction than the one clicked.

The filter switch on the amount mode currently handles only case 1 (dB < 0) and case 2 (dB >= 0). Any other mode leaves bret unchanged. I am adding three modes against the search object's amount fields. Case 3 is an inclusive range from mSuche.Betrag1 to mSuche.Betrag2. Case 4 is strictly greater than Betrag1, and case 5 is strictly less than Betrag2. The bounds are exact, so a value equal to the limit passes the range filter but fails the greater-than and less-than filters. Tests should check both edges. The code that sets the mode to 3–5 and fills Betrag1/Betrag2 still needs a look, probably in the search UI. If Betrag1 is greater than Betrag2, the range mode matches nothing.

The expand handler casts aGrid.SelectedItem to the transaction. A click on the image can land before selection moves, or when nothing is selected, so it flips the wrong row or throws on null. The sender's DataContext is the row's own item, so I use that instead. A test should click the image on an unselected row and confirm that row toggles.